The Flair device-ID dialog, like the other Flair diagnostic dialogs, keeps its background worker and synchronisation events as static fields. Every instance of the dialog therefore shares them. When a user closes the dialog while its worker is still running, the worker may stay blocked waiting for the dialog to end. Opening the dialog again can then hit signals or a worker left over from the earlier instance. Each dialog should own its worker and events, and closing it should end the worker cleanly. The dialog also has to get its data item manager the same way the other dialogs now do.

The dialog declares `_handleDeviceIDTask` and the four `AutoResetEvent`s (read, write, wait-for-finish-dialog, wait-for-finish-worker) as static. The running flag `_handleDeviceIDTaskRunning` and the results `_deviceIDRead`/`_deviceIDSend` are instance fields. So the per-dialog state and the threading primitives have different lifetimes. A second instance replaces the shared worker reference. A `Set` left over from an earlier session can also make a later `WaitOne` return early. On close, the code only calls `CancelAsync()` when the task is running. `CancelAsync` only sets a flag. A worker blocked on `_syncWaitForFinishDialog_autoResetEvent` never checks that flag, so it stays parked.

I'll make all five fields instance members. After `CancelAsync()` I'll also set `_syncWaitForFinishDialog_autoResetEvent` so the waiting worker wakes, sees the cancellation and exits. I prefer this to resetting the static events on open. Resetting would still leave two live dialogs sharing one worker, and ownership per instance is the real fix. I need to check that nothing static refers to these fields. I also need to check that the worker tests `CancellationPending` after the dialog-finish wait returns, so that an early release doesn't run the completion path as if it succeeded.

The manager is now obtained with `WTWDataItemManager.Instance(0)` in place of `Instance(CommunicationInterface.Wolf_EBus)`. After that, the `BusinessLogic.DataItems` using is probably no longer needed. The factory-reset, parameter and serial-number dialogs get the same treatment. The two DecentralAir70 dialogs take the same `Instance(0)` change. A test should check two things. First, two dialog instances do not share events. Second, closing mid-run releases the worker so that it finishes instead of hanging.